When the config file loads but lacks one of the newer sections, the loader tries to save an upgraded copy. If that write fails, for example on a read-only or locked file, the whole load fails even though the config was read fine. Loading should still succeed.

Today ManagerConfig's load path deserializes the JSON and fills in missing sections such as VpnWatch and PerfLog with defaults. It then calls c.Save() when the raw text lacks any of the listed section names, like "ScheduledMessages", "Events" or "LiveActions". That save is a convenience write-back. Because it runs unguarded, any exception from it escapes the load. Callers that only want to read settings then break because of a file they did not need to write. The CLI, for example, builds its player backup service from ManagerConfig.Load().PlayerBackups.

I want to wrap only the Save call in a try/catch. On failure it logs through SafeLog.Write with the exception message and still returns c. I'd rather not move the write-back elsewhere or drop it. Keeping it means a writable file still gets upgraded once, and the section-name check keeps it from being rewritten on every start. The in-memory config is already complete, so skipping the save loses nothing for this run. On the next start it will simply try the upgrade again. I'll extend the comment to say this. A test should make the write fail while a section is missing, then assert that Load still returns the parsed values.